The Modbus write-multiple (function 0x10) support has three problems. WriteMultipleRegisters_10 builds its frame in a fixed 132-byte buffer, so writing more than 61 registers overruns it. The other 0x10 frame builder puts the byte count where the register quantity belongs and leaves out the separate byte-count byte, so devices reject or misread the request. When parsing 0x06 and 0x10 responses, the echoed register address is stored as the returned machine address instead of the returned function/register address, which corrupts the reply check. Writes of any size should produce spec-correct frames, and responses should be recorded correctly.

WriteMultipleRegisters_10 allocates a fixed 132-byte array. Its own comment says that space covers 7 header bytes, 2 CRC bytes and at most 61 registers, and that a larger registersNumber overruns the array. The frame length is entirely determined by the register count: 7 header bytes, 2 bytes per register and 2 CRC bytes. So I will size the array as 9 + 2 * registersNumber. Raising the constant would only move the limit. The exact size also means any later code that takes the array's length as the frame length still gets the right value, though I should check how the send path uses it. I must keep in mind that the Modbus byte count is a single byte and the spec caps 0x10 at 123 registers. Sizing the array correctly does not enforce that cap, so whether callers validate it still needs a look.

In the other builder, the one that fills sendBuff from cmd, dataAddr and dataNum, bytes 4–5 hold 2*dataNum and the data starts at offset 6. The comment there admits there is no separate byte-count byte. A 0x10 request is address, function, start address (2), quantity of registers (2), byte count (1), then the data. So bytes 4–5 must carry dataNum, byte 6 must carry 2*dataNum as a single byte, and the data must start at 7. The cursors setCount and getCount are 6 and 7 today. They each move forward by one, to 7 and 8, so the data-assembly loop writes high and low bytes in the right places. The CRC offset and the length passed to the send call are presumably computed from the cursor or from dataNum. I need to confirm they now include the extra byte and that sendBuff is big enough for it.

On the response side, the 0x06 and 0x10 cases read bytes 2–3 of the reply, which is the echoed register address, into ReturnMachineAddress. That clobbers the slave address that was parsed elsewhere and leaves ReturnFunctionCoderAddress stale. The request side sets functionCodeAddress to startAddress, which suggests the reply check compares it against ReturnFunctionCoderAddress. The assignment therefore belongs there, in every copy of the parser. The same mistake appears in all three parsing blocks for Write_06 and in the first block's WriteMultiple_10 case. The other WriteMultiple_10 cases are cut off in the lines I have, so I will check whether they have the same mistake.

There are edge cases to keep in mind. Existing `num < 6` guards keep short frames from being parsed, and I am leaving those alone. A registersNumber of 0 now yields a 9-byte frame instead of a large zero-padded one. That is correct sizing, even though such a request is not valid Modbus.

Tests should cover four things:
- A 0x10 frame for 62 or more registers builds without an index error and has length 9 + 2n.
- The sendBuff frame for a small dataNum matches a reference 0x10 request byte for byte, including quantity, byte count and CRC.
- Feeding canned 0x06 and 0x10 responses sets ReturnFunctionCoderAddress to the echoed address.
- The same responses leave ReturnMachineAddress unchanged.